The grid validation in the control valve form names the bound types of `magnitudeValueTypeEnum` (`magnValueNoLess`, `magnValueNoMore`, `magnValueAnyValue`, `magnValueGreaterThan`) differently from the other valve and screen forms. Each form seems to use its own set of names for the same idea. The enum should have one consistent set of member names, used the same way everywhere, so the forms build against it and read alike. The rules each grid column enforces must not change: users should see the same accept and reject behaviour as today.

In ControlValveForm's grid edit handler, each column is checked with CheckParameterMagnitude using magnitudeValueTypeEnum members. Column 1, Open Percentage, must be at least 0 and at most 100. Columns 2 and 3, Cv and Flow Area, must be at least 0 with no upper bound. Column 4, Xt, must be above 0 and at most 1. The trouble is the member names: magnValueNoLess, magnValueNoMore, magnValueAnyValue and magnValueGreaterThan. ValveForm, CheckValveForm and ScreenForm spell the same ideas differently, with names like magValueGreaterOrEqual, magnitudeGTEQ and GREATER_EQUAL. The enum is being settled on one naming scheme, so these names have to go.

I map each old name to its matching member by meaning, not by position. magnValueNoLess becomes magnitudeGreaterThanOrEqualTo. magnValueNoMore becomes magnitudeEqualOrLessThan. magnValueAnyValue becomes magnitudeNoMaximum. magnValueGreaterThan becomes magnitudeGreaterThan. ValveForm's matching grid uses the same mapping, so the two stay in step. The numeric bounds, parameter labels, the ErrSignal flag and the trailing False argument all stay as they are. The only risk is picking the wrong member and quietly turning an inclusive bound into a strict one.

Any other callers that still use old member names probably need the same sweep before the project compiles. That is worth a search across the project.

A test should pin down the column edges:
- Column 1: 0 and 100 are accepted, and just over 100 is rejected.
- Columns 2 and 3: 0 and large values are accepted, and negative values are rejected.
- Column 4: 0 is rejected, and 1 is accepted.